Admin activity types have grown inconsistent names. The same event has several spellings: AdminLogin, LOGGED_IN and UserLoginSuccessful all mean a login, and Add/Created or Edit mean added or modified. Callers should use one consistent set of names, so activity logging reads the same everywhere and nobody guesses which variant to pick.

In this controller, a successful WebAuthn commit records ActivityType.AdminLogin. The unlock path, which resets LoginAttempts to zero, records ActivityType.AdminAccountUnlock. Other call sites log logins as LOGGED_IN or UserLoginSuccessful. Creation is logged as Add or Created, and edits as Edit. These are probably duplicate members of one enum that grew over time. I am settling on Login, LoginWithTFA, Added, Modified, Deleted and AdminLockoutReset, and removing the duplicates. Keeping the old names as aliases would let the split come back. So every caller has to move, here and across the other services. The same sweep normalizes AuthenticationMethod (OAuth, Ldap) and TFAMethod.FIDO.

The main risk is stored data. If activity rows hold the numeric enum value, merging members could remap or orphan existing entries. I need to check how ActivityType is persisted and whether reports or translations key off the old names or values. A test should pin down that both WebAuthn login and the lockout reset record the expected activity type. It should also check that existing rows still deserialize to a sensible type.